The crystal battle server-to-client message classes pass bare numbers (1, 2, 3, 4, and in related files 5, 6, 11, 12) to their base constructors as sub-message ids. Nobody can tell from the class which protocol entry it belongs to. A renumbering in the protocol definition would leave these constructors quietly out of sync. Each message should identify its sub-type by the named protocol entry, so the mapping is readable and follows the shared definition.

Each MSGS2C_CRYSTAL subclass hands a hardcoded byte to its base constructor. MSGS2C_CRYSTAL_SYNC_CRYSTALSTATUS passes 1, MSGS2C_CRYSTAL_SYNC_TEAMSTATUS passes 2, the private MSGS2C_CRYSTAL_USE_CANNON constructor passes 3, and MSGS2C_CRYSTAL_LEAVE_CRYSTAL passes 4. That value is probably the sub-id the dispatcher uses to route incoming packets. If it drifts from the protocol enum, messages would be decoded as the wrong type. I will cast the CRYSTAL enum members instead: SC_CRYSTAL_SYNC_CRYSTALSTATUS, SC_CRYSTAL_SYNC_TEAMSTATUS, SC_CRYSTAL_USE_CANNON and SC_CRYSTAL_LEAVE_CRYSTAL. This keeps the byte-based base signature and the field initialisation untouched. Changing the base to take the enum type directly would be tidier, but MSGS2C_CRYSTAL_KILLRANKLIST derives from MSGS2C_NEWFVF and uses a separate CRYSTAL_NEW enum, so the byte cast is the common denominator.

The sibling file needs the same treatment. Ids 5 and 6 map to SC_CRYSTAL_REFRESH_ALLCRYSTAL and SC_CRYSTAL_SYNC_CANNONSTATUS. Ids 11 and 12 map to CRYSTAL_NEW entries. MSGS2C_CRYSTAL_RESULT takes a CRYSTAL_NEW value even though it derives from MSGS2C_CRYSTAL, and that mixed use is worth a second look. I still need to confirm that each enum member's numeric value equals the literal it replaces, so the wire format stays identical. A test should construct each message and assert its sub-id byte matches both the old literal and the enum value.